Unequipping an item from the equipment menu leaves stale visuals behind. The item goes back to the bag and the equip slot reads "empty", but the slot still shows the item's picture and its cell health bar stays on screen. An empty slot should clear both. Also, the menu's web call should reach the server once per action, not twice.

The unequip test in MenuTests already checks three things. The item details window is closed. Equip slot 0 is named "empty". The Jacket is the last item parsed from the "BagItems" string in ClientMemory. It does not check what the player sees, and that is where the stale state lives. I will assert that the slot's image texture is null and that no "CellHealthBarHolder 0" object can be found after unequipping. The menu code probably only rewrites the data and never resets the slot's visuals, so it needs a look to find where the texture and health-bar holder are created and where they should be torn down. The lobby fix is similar: clearing the PlayerStar texture for empty or departed slots is the same kind of cleanup.

In the web-request test, the fake TcpListener loop currently accepts two connections and answers each with an empty 200 carrying a Date header. If the code should make a single request, the fake server should accept exactly one connection. The serving task then finishes after the first request is answered. Any extra request now goes unanswered, so the test probably catches a duplicate call instead of quietly serving it.